The folder node's command context still exposes its command group through a property named CommandSet. The wider GUI framework now looks up context-menu commands by a command group identifier, so folder nodes need to match that name. Otherwise they probably lose their folder commands in the project tree.

The nested class inside FolderNode that wraps the folder item reports its commands through a CommandSet property returning ProjectTreeCommand.FolderCommands. The surrounding framework is being renamed in several places at once. Another file, for instance, moves from Deserialize to GetSubsystem. The tree command lookup probably now expects a member called CommandGroupId. I keep the value exactly as it is and only rename the property, so the same FolderCommands group is still offered. Adding a second property, or forwarding the old name to the new one, would leave a stale member behind for no benefit.

The file also imports Dravidor.GUI.SearchableTreeView, which this code no longer needs, so I drop that using. I still need to check the interface or base that declares the property, and every other node type that implements it, so they get the same rename. A test should confirm that a folder node's context resolves its command group to ProjectTreeCommand.FolderCommands.